On the page that offers to open the CRBT (ringback tone) service, pressing Back can crash the app if the user's CRBT status was never saved. Also, after a failed attempt to open the service, the open button stays disabled, so the user cannot retry. Back should work safely, and a failed attempt should leave the button usable again.

OnBackKeyPress reads IsolatedStorageSettings.ApplicationSettings["FIELD_USER_IS_OPEN_CRBT"] directly whenever the network is available. If that key was never written, the indexer throws a KeyNotFoundException. I want a missing key treated the same as "0", so Back just calls base.OnBackKeyPress and returns. I'm adding a Contains check inside the same short-circuit condition. TryGetValue would also work, but Contains keeps the existing "0".Equals comparison unchanged, though the key is then looked up twice.

In the open-CRBT request, btn_openCrbt is probably disabled before the call. Both failure paths, the non-success response branch and the error callback, only set txt_message. That leaves the button stuck off. I'm re-enabling it in both places. The same kind of fixes go into other pages, so they should be checked together. Tests should cover two cases: Back with the network up and no stored key must not throw, and after either failure path the button must be enabled again.